Several forms set their window icon from a shared image-list image by creating a GDI icon handle that is never released, so each opened form leaks a handle. Opening and closing these windows repeatedly should not leak GDI handles, and the icons should look the same as they do now.

Today this form sets its Icon by creating a new Bitmap from ControlIconList.ImageList.Images[ControlIconList.Gathering], calling GetHicon, and wrapping the result with Icon.FromHandle. An icon made by FromHandle does not own its handle, so disposing it does not free the HICON. Nothing calls DestroyIcon, and the temporary Bitmap is never disposed either. Every time the form opens, a GDI icon handle leaks, and a long session can probably run into the process's GDI handle limit. The roster forms use the same pattern.

I plan to put the conversion in one place, a ToIcon helper on ControlIconList. It builds the icon, clones it into an Icon that owns its own handle, and then destroys the temporary HICON and disposes the bitmap. Patching each call site separately would copy that cleanup into every form. All three forms need to use the helper. I still need to check for other call sites that use FromHandle with GetHicon. A test should open and close the form many times and confirm that the GDI object count stays flat and the icon still renders.